When a penalty-mode task hint appears, the host does not report the hint's caption ("Control 2/3" and the like) among the visible texts of the penalty info panel. Tests therefore cannot read the caption together with the hint they close. The caption should be exposed alongside the hint text and the OK button.

The host keeps a map from screen name to panel name to the child texts it exposes. Under "GamescnreenN", the "NPanelInfoNPenaltyn" entry lists only "TextInfoTasknN" and "OkButtonBgnN". The caption "TextTasknN" is missing from it. The tests currently read that caption separately, before waiting for the hint's OK button, so reading it is not tied to the panel it belongs to. I want the caption treated as part of the penalty info panel. That way a test can wait for "OkButtonBgnN", read "TextTasknN", and then close the hint.

The fix is to put "TextTasknN" at the front of that panel's list, ahead of the hint text. I add nothing else to the panel. In the tests, `NextHint` should return the caption it reads before clicking close. The "Control 2/3" and "Control 3/3" checks should then assert on that returned value instead of calling `Show` on their own. I should also check whether other panels refer to "TextTasknN", so that listing it here does not duplicate it somewhere.